The CSV export silently strips commas out of cell values, so a value like "NSW, Sydney" comes out as "NSW Sydney" and the exported data no longer matches the table. Values with commas should survive intact while the column count stays correct.

Right now CSVWriter.ExportFromTable removes commas from both column names and row values. It wraps a value in quotes only when it contains "\n", and it does not escape quotes already inside the value. That keeps the columns aligned, but it corrupts the data. The fix is standard CSV quoting. I decide whether to quote by checking the original value for a comma, a double quote, "\n" or "\r". Then I double any embedded quotes and wrap the value in quotes when needed. I am leaving header names as they are, with commas still dropped. That is a narrower change, so the header behaviour stays the same and the comment describing it now mentions names only.

The existing test asserted "NSW Sydney". I rename it and change the expectation to "\"NSW, Sydney\",15". It still checks the quoted "Line\nTwo" value and the header "RegionName,Value". A case with an embedded quote would also be worth pinning down.